With a headset active, the VR player is placed at the start point but nearly always faces the wrong way instead of the camera path's start heading. Also, the scene-building timing is probably never ended or reported when loading finishes. Both should work.

When the start position is applied, the VR player's rotation is built as Quaternion.Euler(0, startRotation.y, 0). startRotation is a Quaternion, so .y is the raw quaternion component, which lies between -1 and 1, not an angle in degrees. The player therefore gets a yaw of at most about one degree and ignores the real heading. The yaw has to come from startRotation.eulerAngles.y. I keep the pitch and roll at zero so a headset user stays upright. I don't copy the whole quaternion, because any tilt in the path would make the VR view lean.

At the end of the build, the code sets the progress text to "100.00%", fills the bar, and fades out the loader, but never stops the stopwatch. I'll call StopwatchStop() just before loaderUI.FadeOut(), so the build stage is probably closed and logged once, after all the work is done. A test should check that a headset run ends in the VR view facing the start yaw. It should also check that the build stage's timing line appears in the output after a dropped file is built.